The private helper that removes duplicate index entries is spelled "ElminiateDuplicateEntries". The same misspelling shows up in more than one place in the index code, and a search method in the search code carries a stray "1" suffix in its name, "GenerateQuery1". These names make the code harder to search for and read. I want the names corrected everywhere they appear. How duplicates are removed and how queries are run should not change at all.

EliminateDuplicates calls the misspelled private helper ElminiateDuplicateEntries once for each document type. The types are DISK, DISKFILERECORD, TIFILE and TIFILEBINARY, each paired with its own hash field as the update key, and the searcher returned by each pass is fed into the next. Another file in the index code has an almost identical EliminateDuplicates that declares and calls the same misspelled name. So the typo isn't limited to one spot, and a search for "Eliminate" misses the helper. The fix is a rename to EliminateDuplicateEntries. It covers the declaration and all four call sites in this file, and the declaration and call sites in the other file. I'm changing nothing else: not the argument order, not the type/hash pairs, not the order of the passes. The comment here says that order is also the display order, so it has to stay as it is.

Both helpers are private, so the compiler will catch any call site I miss, and there is no risk to outside callers. I'm also renaming GenerateQuery1 to GenerateQuery in the search code. That one is public, so every caller of it probably needs updating too, and I still need to check where it is used. A build is the main check here. If there's an indexing test, it should show that the same duplicates are collapsed and that the optimize step still runs afterwards.